Each time a multi-style clothing item is shown, the style indicator dots gain another handler for repositioning. Viewing many items stacks these handlers, so positioning runs repeatedly on every repaint. The indicator should reposition exactly once per repaint, however many items are shown.

In the branch that shows the amount container and the style dots, the code subscribes a fresh lambda to `_styleIndicator.generateVisualContent` that calls `_styleIndicator.Position()`. Because each lambda is a new delegate instance, nothing ever unsubscribes it. Every refresh of a multi-style item adds one more, so `Position()` runs once per accumulated subscription on each visual content pass. The redundant work probably grows for as long as the view lives.

I want to move the body into a named method that takes the `MeshGenerationContext`, then unsubscribe and resubscribe it with `-=` followed by `+=`. That is idempotent, and removing a handler that was never attached is harmless on the first call. A one-time subscribe flag would also work, but the remove-then-add pair keeps the logic local and needs no extra state. The single-style path that hides `_multiStyleContainer` keeps its current behaviour. A test should show a multi-style item several times, then check that one repaint calls `Position()` only once.